The e-ledger download window does not work against the local database. Downloading a second book in the same session saves none of its consumption lines, because the progress total carries over from the previous book. The import and consumption line inserts use syntax the database rejects. The header timestamp uses a function the database does not know. The import line row does not fill the table's trailing columns from the right values. The form also depends on an icon resource and on CalsaLia model namespaces it cannot use. Every book should download completely, with correct rows and local timestamps.

`downEmsMx` loops while `baosantotalcount < downcount`, and `baosantotalcount` is a form field. It is set to 0 only where it is declared. The comment on the field says the total accumulates across every book the form handles. So after the first book, the counter already sits at or above the next book's count. The loop for the second book ends before it starts. I want the total to start again at zero for each book. The fix is to reset it just before the loop, next to `beginRow = 0`. Making it a local is the other option, but other code probably updates the field. I'll check who writes it before deciding, and resetting in place keeps those writers working. If `downcount` is 0, the loop still does not run, which is fine.

The SQL is written for a different dialect than the local database. The two threaded line inserts build "insert into tconemsmxjk value" and "insert into tconemsmxcm value", and the standard keyword is VALUES. `InserSql` passes the literal `Now()` for Addtime. I'll use `datetime('now','localtime')` instead, which is SQLite syntax. That keeps Addtime in local time, not UTC, which matches what users expect to see. The doc comment on `InserSql` should then say Addtime is the database's current local time.

In `InserMxImgSql`, the row template fills placeholders 0–34, then seven literal nulls, then {35},{36},{37}. That gives 45 columns. The table probably has 49. The values meant for the last columns seem to sit at argument positions 42–48 of the format call, with 35–41 lining up with the null slots. So the template should end with {42} through {48}. Before I trust that, I still need to count the `string.Format` arguments and compare them against the tconemsmxjk schema. A format index past the end of the arguments throws at run time. The summary comment should then say the fixed nulls sit between placeholders 34 and 42.

The rest is housekeeping. The `using CalsaLia.Model` and `using CalsaLia.Model.Ems` lines go. This form only needs what lives in the plain CalsaLia namespace, such as the progress ring control. I'll drop the `resources.GetObject("$this.Icon")` line from the designer code, because the icon resource is not available to the form. `frmEmsImg_Detail` has the same icon line and needs the same removal. I also have to confirm that `EmsData` and the other types this file uses still resolve once the CalsaLia model usings are gone.

For testing, I'd download two books one after the other in the same window and check that the second one saves all its consumption lines. I'd check that an import line row and a consumption line row both insert without a syntax error. The import row should have its last seven columns filled from the right fields, with the seven nulls in the middle. Its key should still be seqNo + "_" + RecordId. Finally, the tconemsdown header row should get an Addtime in local time, with Lastime still null.